In the restrictions dialog, clicking Reset All and then closing the dialog without applying does not fully discard the reset. When the dialog is reopened and Apply is pressed, the stale reset still takes effect and wipes restrictions the user never confirmed removing. An unapplied Reset All should be dropped along with the dialog's other unapplied edits.

The dialog keeps a flag, m_bResetAll, that records that Reset All was clicked, so that Apply can later clear every restriction through the subclass's ResetAllItemsAbstract. Initialize runs when the dialog is shown again and re-reads the other values, but it leaves that flag alone. A reset from an earlier session that was closed without applying probably stays pending, and the next Apply carries it out. The fix is to clear m_bResetAll in Initialize, next to the reload of the other unapplied state. Then "show again" means the same for every pending edit, and I do not need a separate cancel path that someone could miss.

The test fixture needs a real ResetAllItemsAbstract that removes restrictions 7000 through 7002. Without it, the stale reset would have no visible effect and the test would prove nothing. The test applies a restriction on 7002 and clicks Reset All, then checks that the tree node is unchecked. It hides and shows the form, presses Apply, and asserts that 7002 is still RESTRICTION_RESTRICTED.